The muzzle smoke update loop uses confusing local names. A local called `lifetime` holds a normalised 0-to-1 progress value, which reads like the class's `Lifetime` duration. A local called `across` shadows the field `across`, so the field has to be written as `this.across`. This makes the puff maths hard to read and easy to break when edited. The variables should be renamed so that each name says what it holds and nothing is shadowed. The smoke must look and behave exactly as before.

For each puff, the loop works out a delay of `i * 0.032f`. It then normalises the age into a clamped 0-to-1 value and stores it in `lifetime`, even though `Lifetime` is already the full duration that the value's divisor, `Lifetime - delay`, is built from. From that value it derives `expansion`, `dispersal` and the alpha fade. It also computes a signed sideways offset per puff, `(i - 1.5f) * 0.044f`, and names it `across`. That hides the `across` field, so the position line has to say `this.across * (across * ...)`. One `this.` is all that separates a direction vector from a scalar, and dropping it by accident would turn that term into a scalar times a scalar, which would then fail to compile in the vector sum. It is fragile either way.

I'll rename the normalised value to `progress`. That matches the rename already going into the reload pose's `LateUpdate`, where `r` becomes `progress`. I'll rename the scalar offset to `sideways`, which frees `across` to mean the field again without `this.`. I am not renaming the field itself. It is a direction like `heading`, and it is probably set where the effect is fired, so renaming it would reach further than needed. Renaming only the locals keeps the change to this method.

Every expression keeps the same operands and constants. `sideways` is built from the same formula that `across` was. Every use of `lifetime` becomes `progress`, including the rotation angle and the `SmoothStep` fade. A test should compare puff position, rotation, scale and colour at a few ages, such as 0, a mid age and `Lifetime`, against values recorded before the rename, so that any slip in substitution shows up.